Right now a day's logout and summary arrive as soon as the day's delay passes, even when that day's story content has not finished. That content includes the front page bookmark, Anna becoming a target, the radio bookmarks, Dana's news, chat and call. Content still running at logout is lost. The day's end should wait until every self-running branch has finished.

At present Documents.Flow chains from the given state through the bookmark, a short delay, Anna, and Anna as a target, and that chain ends there. The day's summary is reached only through the talk → delay → summary chain in Days. If the delay elapses first, the summary and logout happen while Anna's branch is still unfinished. To fix it, Flow takes the summary as an extra parameter and adds it to the end of the chain. The summary waits for every incoming connection, so the logout now also waits for this branch. The chunk states that hang off the loop stay unconnected. They depend on the player submitting, and anything left of them at logout is dropped with the rest of the day.

Days has to pass summary in. MediaContent and AppsContent need the same change. Tests should check that day one's logout stays hidden past the day's delay until the upload-driven branches finish. The bookmark-save test's wait also moves to the radio bookmarks' delay.